When an account set whose database cannot be opened is chosen in the account-set dialog, the failed choice is kept as the current database and written to the local settings file. After that, the program points at a broken set. A failed choice should leave the working set in place, both in memory and on disk.

Today btn_Ok_Click assigns the chosen name to global_Set.sIniDataBase and calls SaveAll_LocalSetting straight away, and only then runs Check_Connect. The comment says this is deliberate, so the choice persists even if connecting fails. That is exactly the bug. When the connection fails, the dialog returns Cancel, but the settings file and the in-memory value already name the bad set. I can't just move the assignment after the test, because local mode opens the file that sIniDataBase names, so Check_Connect needs the new value set first. Instead I keep the previous value in sOld, restore it when Check_Connect fails, and save only after the test succeeds. I also rewrite the comment so it explains why the value is set first.

A test should first save the settings with the working set ("HIS"). It then points the grid at a set whose .db file is just text and clicks Ok. It should expect the "对不起，连接数据库失败!" message and check that sIniDataBase is still "HIS" in memory. After LoadAll_LocalSetting succeeds, sIniDataBase should still be "HIS", which shows the file was never overwritten.